While a hand is in play, the bet shown and used can change under the player. Whenever credits are re-rendered, including right after the deal's own charge, the default stake is recomputed. So a rich player's hand settles, and earns experience, at a stake other than the one charged at the deal. Rendering also keeps re-posting itself. Separately, after choosing a stake from the bet flyout, the increase and decrease buttons step from the old position instead of the chosen stake.

Today `UpdatePlayerStats` always schedules `DoRenderLabels` for the next frame. `DoRenderLabels` renders the labels, recalculates bet amounts and always calls `setUpdatedBet`. Per the existing comment, the HUD's deductions are reset while rendering, and that reset posts `UpdatePlayerStats` again, so each render probably schedules another one. Worse, a stake derived from credits gets recomputed after the deal lowers the credits, and the hand in play picks up the new figure. I plan to set a flag around the `creditsLabel` assignment in `renderLabels` so the render's own post is ignored. I also want to call `setUpdatedBet` only when there is no state yet or the state is `AwaitingBet`. Skipping the render entirely during a hand would be wrong, because labels still need to refresh mid-hand. In `betButtonClickHandler` I need to move `betNum` to the flyout stake's index in `betSetpoints`. That lookup uses the total stake, `betAmount * NO_OF_CARDS`, and clamps to 0 if the stake isn't found.

The tests should pin down a few things. With a flyout stake, the deal charges the full total, and the scores panel shows the per-card bet with matching experience. With 50000 credits, the credits right after the deal equal 50000 minus the stake read before the deal, and the per-card label is that stake divided by 13. The HUD credits label should eventually match the player's credits.